Calls to LogOutput.LogWriteAsync across the libraries pass their log type as bare integers such as 1 or 8. A reader cannot tell what these numbers mean, and they are easy to mistype. The calls should state the intended log type by name, with logging behaviour left as it is.

In the email sender, SendAsync logs an Entering event at the start and an Exiting event at the end through LogOutput.LogWriteAsync. Both calls pass the literal 1 as the type argument. Other files do the same, and some use 8. The numbers carry meaning that only someone who knows LogOutput's internals can read.

I'm switching to named members on LogOutput: TypeMethodTrace for 1 and TypeCritical for 8. Adding a local constant in each class would scatter definitions, so I'm keeping one source of truth on LogOutput itself. The named members must keep the same numeric values, or the filtering and routing of existing log types changes without anyone noticing. The two SendAsync calls become TypeMethodTrace and nothing else in this file moves. Any other call sites still using 1 or 8 need the same treatment. A test should pin the constant values to 1 and 8, and check that SendAsync still writes its Entering and Exiting entries with type 1.